The form's "Enter moves to the next field" handlers repeat the same Enter/Return check, focus call and handled flag in every PreviewKeyDown method. Several also hand-write an if/else chain over optional controls: PermitNumber, BoolTop, SampleDepth, BoolUserFee, movementList, the stowage and delivery checkboxes, ClassComboBox, BoolComposite, countryList and FreeInspectionCheckbox. This makes it easy to break the order or forget a branch when a field is added or hidden. Each handler should read as an ordered list of where focus can go next. What users see when pressing Enter must stay exactly the same.

Every handler in the Enter-navigation region does the same thing. It checks for Key.Enter or Key.Return, focuses one control, and sets e.Handled. Some pick the target from a cascade: focus the first candidate whose Visibility is Visible, otherwise fall back to a fixed control. CarrierInput, for example, tries BoolTop, then movementList, then grainCode. BoolTop tries SampleDepth, BoolUserFee, movementList, then grainCode. Only the candidate lists differ. The key check and the handled flag are copied about twenty times, and each cascade is hand-written nesting. That is where a missed branch or a wrong order would slip in.

I want one small static helper that takes the KeyEventArgs and an ordered params list of UIElements. On Enter or Return it focuses the first element with Visibility == Visible. If none is visible, it focuses the last element. Then it marks the key handled. Each handler becomes a single call naming its targets in order. I'm choosing "fall back to the last" instead of a separate fallback parameter because every existing cascade already ends in an unconditional fallback. Putting that control last keeps each call one flat list, and it matches how the chains read today. A helper that walks a full tab order, or relies on WPF's own focus traversal, would be a bigger behaviour change than this cleanup should make.

I need to confirm the new rule matches the old chains, including odd cases. For a single target, the first visible or the last is always that target, so unconditional focus is preserved. For a cascade, the old code never checked the fallback's visibility and focused it anyway. The new rule gives the same result: if the fallback is visible, it is the first visible after the earlier candidates were skipped, and if it isn't, it is still chosen as the last. Only the Visibility property is compared, not IsVisible, exactly as before. A collapsed parent therefore behaves as it does now. Calling Focus on an element that can't take focus also behaves as it does now.

The helper must be static and take only the event args and elements, so it can't come to depend on form state. It uses FirstOrDefault and Last, so I need to check that System.Linq is already imported in this file. An empty params list would throw in Last(). No handler passes zero elements, and a handler with nothing to move to shouldn't call this helper at all.

I'm leaving consigneeList, SampleMethodComboBox and Remarks alone. Their bodies sit outside what I'm rewriting and probably do more than move focus, so folding them in could change behaviour. The XAML event wiring stays the same because every handler keeps its name and signature.

A test should pin down the cascade semantics. With all candidates visible, the first one gets focus. With earlier ones collapsed or hidden, the next visible one gets focus. With all but the last hidden, the last gets focus. With the last itself hidden, Focus is still called on it. Keys other than Enter and Return must leave e.Handled false and focus unchanged. Through the real form, the DateOfSample path is worth checking with PermitNumber both shown and hidden. The CarrierInput and BoolTop paths are worth checking with the optional rows toggled.